An intersect point lying on a feature, such as a hole whose location is otherwise uncontrolled, is treated as locating that feature in X and Y. That is circular: the point must not locate the feature it depends on. Verification should not report the hole as X-controlled.

When the intersected feature `intfeat` is not fully controlled in X and Y, the code walks the applied features of `intfeat.Feature`. It looks for `GdtIntersectPoint`s that are already located in `_sortedFeatures`, and lets any such point locate the feature. The guard meant to skip the point under evaluation compares against `intfeat.Feature`. That is the feature itself, and it is probably never an intersect point, so the guard does nothing. The point being processed, `intersect.Feature`, is then counted as a locating point for its own hole. The result is that a point that gets its XY from the hole hands that XY straight back.

The fix is to compare against `intersect.Feature` so this point is excluded. Other fully located intersect points on the same feature should still locate it, and the comment should say that. A test needs a hole with no positional control, crossed by the top plane, where the resulting point gets distances to side and front. The point should be fully controlled, and the hole must stay not X-controlled.